The progress overlay is mispositioned when it covers a control other than its own container, such as a panel on a form: it centres in the container's corner instead of over that control. Resetting the overlay also fails if the progress bar's previous minimum was above zero. Both need fixing.

The centring code takes the covered control's width and height and centres within them. It then uses the result directly as the overlay's Location. That is only correct when the covered control is this.Parent. When the covered control is a sibling, for example a panel while the overlay is added to the form, the offset is relative to the panel's origin. The panel's own Left and Top must be added so the overlay lands over it. I want to add them only when the covered control is not this.Parent, so the container case keeps its current result. The comment needs to say this too. The test for a panel covered on a form should pin down the full Bounds, not just the Size; it expects Rectangle(20, 20, 280, 60).

The reset has an ordering bug. The chained assignment evaluates right to left, so Value is set to 0 while Minimum still holds its old value. If the old Minimum was above 0, that assignment probably throws out of range. Assigning Minimum first, then Value, avoids this. Maximum is left as it is.